The plane controller's flight math is hard to read. It uses unexplained magic literals for degree-to-radian conversion and a quarter-pi offset, and it carries redundant parentheses. Make the angular velocity and lift expressions readable and self-explanatory, with flight behaviour left exactly as it is.

Two expressions in PlaneController are hard to follow. The angular velocity is set from rudder times -180f, with both factors needlessly wrapped in parentheses. The lift in GetLiftFromRotationAndSpeed multiplies the z Euler angle by 0.017453292f and subtracts 0.7853982f inside a sine. A reader has to recognise those as one degree in radians and pi over four. The lift expression also has an extra pair of grouping parentheses around the whole sine term. Nothing here is functionally wrong. It just obscures intent.

I'll swap the literals for Mathf.Deg2Rad and Mathf.PI / 4 and drop the redundant parentheses. I won't pull the sine term into a named helper, because the goal is clarity without restructuring. Deg2Rad and PI/4 should give the same float values as the literals, or values close enough not to matter. The lift clamp at 1f and the MaxSpeed normalisation stay as they are. A test should pin the lift vector at several z rotations (0, 45, 90, 135 degrees) and the angular velocity for rudder values of -1, 0 and 1, and check that they match the current outputs.